The grid decides whether its filter context is a leaf, meaning every slicer member is a single plain member with no children, and it gets this wrong for hierarchies left on their default member. A slicer entry that refers to the hierarchy's default member is checked under that reference name rather than the real default member. Hierarchies on no axis are ignored even when their default member has children. The grid should then treat the filter as non-leaf, so that behaviour depending on the leaf state stays correct.

Right now, when the cell matrix is built, the code walks the slicer axis. It clears m_isLeafFilter when a hierarchy's selection list has more than one item, or an item is a level, or an item is not plainly Selected, or GetChildCount on item.UniqueName returns more than zero. For a slicer item whose name is the hierarchy's unique name plus ".DefaultMember", that child count is asked for a name that is not a real member, so the answer probably does not show whether the default member has children. I map such an item to st.DefaultMemberUniqueName before calling GetChildCount. That is simpler than resolving it elsewhere, and it keeps the other checks as they are. Hierarchies on no axis are a second gap: the server still filters them by their default member, but the current loop never sees them.

So I add a second loop over every investigator dimension. It clears the leaf flag when a hierarchy has no axis, is not an attribute hierarchy, and its default member has children. Attribute hierarchies are skipped, probably because their default is usually the All member, and counting it would make almost every filter non-leaf. That choice is worth confirming against how the axis controls decide. I also reword the comment to cover the default-member case. Tests should cover a slicer on ".DefaultMember" that resolves to a leaf and to a non-leaf, and an unplaced user hierarchy whose default member has children. They should also show that an unplaced attribute hierarchy does not change the flag.